Loading an .hrpackage model from a network URL takes its own detour. The package is downloaded, the shared player media info is rewritten to point at the local copy as a Local load, and the whole load starts over. Net packages should instead follow the same download-then-load route as other network models, leaving the caller's media info untouched.

Right now, when `hrPackageInformation` is Net with the HRPACKAGE extension, `LoadModel` deletes `FullName`, starts `IDownloadFile` and returns early. It skips setting `modelRootPath` and the `HR_Package_Path` invoke. When the download finishes, `IDownloadFile` overwrites `PlayerManager.Instance.mediaInfo.loadMediaType` and `url` and calls `LoadModel` again. That mutates shared state owned by whoever supplied the media info, so a later reload or query would see a Local file path instead of the original URL. It also makes the first pass skip setup. The code right after `LoadFile` already notes that a Net package's comment can only be read once it is downloaded and does that check there. So the special branch duplicates work the normal path is meant to do.

I'll drop both package-specific branches and let a Net package go through the ordinary setup, then `LoadFile` after the download. I still need to confirm that the normal Net route actually reaches `IDownloadFile`. I also need to confirm that the post-download check handles the package type correctly. The explicit `File.Delete` goes away, but `WriteAllBytes` overwrites the file anyway. A test should load a Net .hrpackage and check three things: it loads once, `mediaInfo` keeps its original URL and type, and `HR_Package_Path` is invoked.